The repository server keeps its read-only state in a private flag called `atm`, a name that says nothing about what it means. Every mutating operation checks it, so anyone reading a delete, copy, create or fetch-for-update path has to look up the declaration to learn it means "read-only". The flag should carry a name that says what it is, and behaviour must stay exactly the same.

The `Repository` class declares `private readonly bool atm`, sets it from `isReadOnly` in the constructor, and returns it from `isReadOnly()`. Each mutating entry point first tests it and throws `RepositoryUserException("ERR_REPO_REPO_IS_READONLY", identifier.name)`. In this file those are `deletePermanently`, `deleteToRecycleBin` and `destroyNote`. The fetch paths also use it in `atm && forUpdate` and in `!atm` guards around locking and access logging. The only problem is the name. One comment in `deletePermanently` even has to explain the field by name. I am renaming it to `readOnlyMode` rather than adding a property or wrapping it in `isReadOnly()`. A property or a call would touch every call site in the same way and gain nothing. It would also risk clashing with the existing `isReadOnly()` method and the constructor parameter `isReadOnly`.

The class is split over many partial files, so every reference has to change together, comments included. The `forUpdate` conjunctions and negated guards must keep their exact logic. The compiler will catch any reference I miss. The existing tests on read-only rejection and on fetching without locks should still pass unchanged. No new test is needed beyond confirming that a read-only repository still throws the same error code before any store access.